The paged report that inserts a subtotal row on each page misbehaves. When a page range holds no data rows, generation does not move on to the next page and can stall. Row numbers below such a page still get bumped as if a subtotal had gone in. When the rows left exactly fill a page, the last page is misjudged. Separately, fee rows whose 备注 (remark) is empty in the database make the report throw. Paging and numbering should be correct, and empty remarks should read as blank text.

In the paging loop, each pass looks at rows from nStart to nMaxPageRow. It adds 合价 into decHJGR for rows on the page. For every row past the page it rewrites 序号 from n序号, whether or not the page had data. If b有数据 stays false and this is not the last page, the code hits `continue` without changing nStart or nMaxRow. The next pass then sees the same empty range, so it probably loops forever, and each pass renumbers the later rows again. I make the renumbering depend on b有数据, so numbers move only on a pass that actually inserts a subtotal. On the empty path, before continuing, I advance nStart by nRowsPerPage and reduce nMaxRow by nRowsPerPage. A full page is skipped because no subtotal row takes a slot there, unlike a normal page, which holds nRowsPerPage-1 data rows.

The last-page test is `nMaxRow <= nRowsPerPage`. When nMaxRow equals nRowsPerPage, the remaining rows plus a subtotal would overflow the page, so I change it to a strict `<`. This follows from the comment's own rule that a page holds nRowsPerPage-1 data rows.

The fee section casts row["备注"] and rowTemp["备注"] to string. That throws when the column is DBNull. ToString() gives an empty string for DBNull, so the later Trim() still works. 费用名称 keeps its cast. Tests should cover a page range with no data rows, leftovers equal to exactly nRowsPerPage, and a fee row with a null remark.